The JsonData extension helpers carry local variable names that look left over from wherever they were first written. GetIntArray builds its result in something called "cooldowns", and GetFloatArray and GetStringArray build theirs in "points". These are generic parsing helpers, so the names mislead anyone reading or reusing them. GetFloatArray also copies its input into a pointless local alias. I want the names to describe what the helpers actually return, with behaviour left exactly as it is.

GetIntArray is a general helper. It returns an empty int array when the key is missing and otherwise casts each element with (Int32). Even so, its result variable is named cooldowns, as if it only ever read ability cooldowns. GetFloatArray and GetStringArray call their results points, which suggests coordinates. GetFloatArray also assigns jsonData to a local named array and indexes through that, which adds nothing. I'll rename all three result variables to values, a neutral name. In GetFloatArray I'll drop the alias and use jsonData.Count and jsonData[i] directly. In GetStringArray, array stays, because it really holds jsonData[key].

Since this is purely a rename, nothing outside these method bodies has to change. The public signatures stay the same, so callers are unaffected. The existing behaviour must be kept exactly. GetIntArray still returns an empty array for a missing key and still casts each element directly, so every element must be a JSON integer. GetFloatArray still parses each element from its ToString text, so numeric strings still work. GetStringArray still indexes jsonData[key] with no ContainsKey guard. If tests exist, they should confirm that these three helpers return the same arrays as before for normal input, an empty input array, and the missing-key case in GetIntArray. No new assertions are needed beyond that.